The field on the match controller that holds whose turn it is is called `ary`. That name says nothing about what it holds, so the turn logic and the tests that read it are hard to follow. This includes turn changes, the turn marks, `SiEsMiTurno`, and the checks that read the field by reflection. The field should get a clear name, and every reader and writer should use it, including the tests. This is a rename only. Match behaviour stays the same: sides 10 and 20 still alternate turns as they do now.

The controller keeps the side whose turn it is in a field named `ary`. `CambioTurno` switches it between 10 and 20, `SiEsMiTurno` compares it with `IDJugador`, and it is passed to `MostrarMarcasTurno` and `OcultarMarcasTurno`. A few branches also compare it with other constants, such as 57, 58, 116, 60, -7, 112 and 64. I am renaming it to `equipo_turno`. That fits the existing names like `estado_partido` and `tipo_partido`, and it says what the value means. I keep the type and all values unchanged, including the odd constants in those branches. Changing what they do is out of scope for a rename.

The tests matter because they reach the field by string. In this file, `HastaTurno` and the timeout checks call `Juego("ary")`. The online test helpers read it through `Campo(j, "ary")` in `MiTurno`, in the keeper and nearest-cap lookups, and in the rival loop. The compiler will not catch these string references. If any of them is missed, the reflection lookup probably fails at runtime, or returns nothing and the turn waits time out. So I have to search the whole project for the literal "ary", not only for the identifier. I also need to update the comments that mention it by name.

No new test is needed. The existing turn tests already pin the behaviour. After about 14 seconds of nobody playing, home (10) still has the turn. Then the turn reaches the away side (20) and the away turn mark shows. When the computer plays the away turn, the away caps move and the turn comes back to 10. If all of these still pass after the rename, the behaviour is unchanged.